The visualizer's frame-by-frame replay only works for games whose sessions are 180 frames long. Parts of the replay and the on-screen session counter assume 180, while other parts already read the session length from the game configuration. For a game configured with any other session length, the replay loads instructions at the wrong frames, re-synchronizes to the wrong frame, shows the ranking at the wrong time and displays a wrong session number. Every frame-mode behaviour should follow the configured session length, so that such games replay and display correctly.

The replay loop in the tick handler advances `frame` one step at a time until it reaches `showFrame`. At each boundary where `frame % 180 == 0` it checks `instructionValidity[frame / 180 + 1]`. If that entry is not valid, it copies the synchronized battle state back and sets `frame = synchronizedSession * 180`. Otherwise it loads `allInstructions[frame / 180 + 1]` into `frameBattleState`. The paint handler uses `frame / 180` to decide whether the ranking shows in frame mode. It also shows the session as `(frame + 179) / gameConfiguration.sessionLength`, while the frame-within-session label next to it already uses `gameConfiguration.sessionLength` throughout. So the code half assumes 180 and half reads the configuration.

That mix is the bug. For a session length of 60, boundaries are still detected every 180 frames. Session 2's instructions would only be applied at frame 180, and a resync would jump to `synchronizedSession * 180`. The ranking would appear late, and the session label would round wrongly because 179 no longer equals length minus one. The fix is to replace every literal 180 with `gameConfiguration.sessionLength`, and 179 with `sessionLength - 1`, so the arithmetic is the same for every configuration. I prefer reading the configuration value over adding a local constant, since the frame label already does that and the value really varies per game. I also update the comments so they describe the general rule and give 180 only as an example.

The clock pullback `currentTime = synchronizedSession * 3000 - 4000` also encodes a fixed session duration in milliseconds. It is a time quantity rather than a frame count, so I leave it out of this change. It still deserves a separate look, because the 3000 only matches if a session always lasts 3000 ms.

On edge cases: at frame 0 the boundary test fires and index 1 is loaded, just as it does with 180. With the configured length, frame L still uses session 2's instructions. The rounding expression gives session 0 at frame 0 and session 1 for frames 1 through L, which matches the frame label's 1-to-L convention. All of this assumes `sessionLength` is positive. A zero value would make the modulo and division throw, which is probably guarded where the configuration is loaded, but that is worth checking.

A test should use a length other than 180, for example 60. It should confirm that instructions for session 2 are applied at frame 60, and that a missing session makes `frame` reset to `synchronizedSession * 60`. At frame 60 the label should read session 1 and frame 60/60, and at frame 61 it should read session 2 and frame 1/60. In frame mode the ranking should appear once `frame / 60` reaches `sessionLimit`. Running the same checks with 180 confirms that existing behaviour stays the same.